The answer panels in the chat quiz record and read their position through a pair of get/set methods. That clutters the code building the answers and the click handler that checks them. I want the position exposed as an ordinary readable and writable property. Quiz behaviour must not change.

Right now the loop that lays out the answers calls answer.SetIndex(i) on each TrapezoidPanel. OnAnswerClick reads the value back with GetIndex() and adds one before comparing it to deck.CurrentLevel(). Nothing is broken. The method pair is just clumsy next to the other members on the panel, such as Text, LeftEdge and BaseColor, which are already properties. I'll replace the pair with a single PanelNumber property on TrapezoidPanel and switch both call sites to it.

The semantics have to stay exactly as they are. The stored value is still the 0-based loop index, and the comparison keeps its + 1, because the deck's correct-answer number is 1-based, as the nearby comments say. If I renamed it and also made it 1-based, the panel before the right one would be judged correct. The panel class itself has to change too. Any other callers of SetIndex or GetIndex elsewhere in the project probably exist and still need a look. A test should check that clicking the panel at position CurrentLevel() - 1 plays the correct sound and that any other panel doesn't.